The keyword dialogs and the two log windows have no UI-level tests. We want tests that drive them as a user would. Adding a keyword string to a note should store each word as its own keyword. The check dialog should list a note's keywords, let one be detached from the note while it stays in the keyword table, and let one be deleted outright. The data log should show the totals of notes and keywords, and the system log should show its total and narrow it with a title search. Without such tests, regressions in these forms go unnoticed.

The UI test class already has facts such as DetailSearchGivesItsConditions that reset the test database and open real forms through the Ui helpers. FrmAddKeyword, FrmCheckKeyword, FrmDataLog and FrmSysLog have no such coverage. I want two facts, one for the keyword dialogs and one for the log windows, next to the existing ones. They build their data with SqliteDataAccess and the SqliteDataAccessTests.AddNote helper, then assert against both the form and the database.

For the keyword case I add a note and open FrmAddKeyword for it. I type "Red blue" into tbKeyword, answer the info message box with OK and click btnAdd. I expect two keyword rows for the note, with exactly one stored as "red", so both the splitting and the lower-casing get pinned. Next I open FrmCheckKeyword. The list should hold two items. Removing the first with btnRemove leaves one row on the note, and GetKWCount still reports 2, which separates detaching from deleting. Deleting the remaining one goes through a confirmation that I answer OK. After that the note has no keywords and the global count drops to 1. The answers have to be queued before each click that shows one because those dialogs are modal.

For the logs I add two notes and one keyword, then read the totals in FrmDataLog. The problem is that the total labels are created in AddTotalLabel without a Name, so Ui.Find cannot locate them. I give AddTotalLabel a name parameter and set it on the value label, passing "lblInfoTotal" and "lblKeywordTotal". The caption label stays unnamed because only the number matters. The data log should show 2 and 1, and dgvResult should have one row, probably since both notes fall on the same day. FrmSysLog should start with a total of 1. It then drops to 0 after searching a title that matches nothing, which checks that the search really filters. I still need to confirm that lblSysTotal, tbTitle and btnSearch carry those names in FrmSysLog.

The log test relies on a Label(frm, name) helper that returns a found label's text. I should check that it exists in this test class or add it.